When a character's followed look-at target is destroyed, the head fades away as expected. But if a new target is then given with StartFollow, the head never turns toward it. Look-at weight stays at zero. The character should fade in and track the new target normally.

In CharacterIKController, losing the target (targetObject becomes null while no unfollow transition is running) starts a single fade-out. It clears followTransitionNow, sets unfollowTransitionNow, and records the start time and weight. It leaves followObjectBuffer untouched, though. My guess is that the fade-in logic uses followObjectBuffer to decide whether a follow has already started. A stale true value would make a later StartFollow look like it is already following, so the fade-in never begins. The fix is to clear followObjectBuffer in that same branch. That puts the fade-out-on-loss path in the same state a clean start would have. I'd rather do it there than special-case StartFollow, because the loss branch is the one place that knows the previous target went away. I still need to check how StartFollow and the fade-in read the buffer, to be sure nothing else relies on it staying set.

The test loads the scene without scripts and follows BellFront for half a second. It then destroys BellFront, waits, and asserts that animator.lookAtWeight is 0. Next it follows BellCenter and asserts that the weight is back at 1 and that lookAtPosition equals BellCenter's position. This pins down both the fade-out and the recovery.